The NodeState class stores whether a tree node was expanded, but the field, its getter and setter, and the constructor parameters call this "checked" and use one-letter names. A comment has to warn readers that the name is misleading. Callers that restore tree state read confusingly as a result. The naming should say "expanded" throughout so the code is self-explanatory.

Today NodeState keeps a name and a bool field called isChecked. Its own doc comment admits the flag really records whether the node was expanded. The constructor takes parameters n and e and routes e through SetChecked, and the Spanish XML docs already describe the value as "indica si está expandido". The only consumer I know of is the tree-restoring code in NorreLia.UserInterface, which calls GetChecked() to decide whether to call node.Expand(). A reader there could easily think it concerns checkboxes. I could keep the odd name and rely on the warning comment, but that comment only exists because the name is wrong.

So I rename the field to isExpanded, the accessors to GetExpanded and SetExpanded, and the constructor parameters to name and expanded, and I shorten the comment. Behaviour does not change. Any other callers of GetChecked or SetChecked need a project-wide search and updating, since this is a breaking rename. Serialization that might depend on member names also needs a check. A test should confirm that a NodeState built with expanded true reports GetExpanded() as true, and false otherwise.